A saved night game in which the only equal neighbours on a full board are enemies loads as playable, even though no move is left. The game should end at once instead. Using the time marker when only one saved state exists should also keep that state, so the next start shows the same board rather than losing it. Both cases need coverage in the play tests.

At present, when a game loads from "Save", GameMaster rebuilds the board with isPlaying held false and then sets it to true without a check. JudgeMovable also treats any two equal neighbours below the top level as a move, whatever their side. Enemies probably cannot merge, since LevelUp seems to refuse them, so a full night board whose only equal pair is two enemies is stuck but never finishes. In the time-marker path, the loop removes count snapshots from sg.saves without any floor. With a single snapshot it empties the list, and the next start has nothing to rebuild.

I'll limit the merge check in JudgeMovable to the player side. After the load I'll set isPlaying from JudgeMovable rather than forcing it to true, and stop the removal loop while one snapshot is left. For the first test, I fill the board with P9 allies, which should be at the top level and unable to merge, and put one E2 pair in the last row. In NIGHT mode, after a restart, finishPanel must be active. For the second test, I keep one saved state, add one time marker, use it, restart, and check that the rows match what was shown before.